Three problems in the model 21/22 fiscal note printing and PDF flow need fixing. First, any default print action marks the note's PDF status as updated, even when no PDF was produced. Second, the report connection picks the company database from the request parameter ahead of the entity's own database, so it can point at the wrong company. Third, in batch PDF generation, one failing note aborts every remaining note. The status should reflect only real PDF output, the entity's database should take priority, and a batch should keep going past a failed note while logging the failure.

In the default print branch, `ExecutarImpressaoPadrao` runs for whatever `acao` is requested, and `AtualizarStatusPDFNota` is then called unconditionally. A plain print or another file option therefore flags the note as having a PDF. I'll call the status update only when `acao` equals `OpcoesDeArquivoEnum.PDF`. The alternative is to move the update into `ExecutarImpressaoPadrao`, but that method may have other callers that I still need to check, so a guard at the call site is the narrower fix.

When the report parameters are built, `cd` currently prefers `parameter.CompanyDb` and falls back to `entidade.CompanyDb` only when the parameter is empty. The `dbName` report parameter a few lines above already uses `entidade.CompanyDb`, so the two can disagree. I'll reverse the precedence: use the entity's database when it is set, and fall back to the parameter otherwise. That keeps the case where the entity has no database configured working.

In the batch loop over `listaDeNotasFiscais`, an exception from `ExecutarOpcaoArquivo` or `AtualizarStatusPDFNota` escapes and stops the batch. I'll wrap both calls per note, and log with `log.Fatal` including the serial and the entity ID and name. Putting the status update inside the same try means a failed PDF never gets marked. The `AtingiuConsumo()` check stays after the try so the consumption limit still applies.

Tests should check three things: a non-PDF action leaves the status untouched, `cd` comes from the entity when both values are set, and a batch with one throwing note still processes the others.